Filtering order items by order code returns the wrong rows. The order-code filter for order items compares against the item's own code instead of the code of the order it belongs to, so asking for one order's items can miss them or return unrelated ones. It should match on the parent order for every comparison operator. The behaviour should also be covered by a test against the database.

In the order-item filter expressions, the branch for the order-code filter builds its lambda on r.CODIGO for every operator: Equal, NotEqual, LessThan, LessThanOrEqual, MoreThan and MoreThanOrEqual. That is the item's primary key, not its link to the order. So CriarCodigoPedido with PedidoItemColunas.CodigoPedido quietly filters by item code. It only matches by coincidence. The fix is to point each of those branches at CODIGOPEDIDO, which keeps the operator mapping intact. Keeping the filter and correcting its column is better than routing callers through another filter, because callers already build it by the CodigoPedido column name. Any other caller relying on the current behaviour probably needs a look, though it is more likely masking the bug than depending on it.

In the infra test class I'll add a Fact that saves an order through the existing Gravar helper with two items. It builds the filter with an Int32FilterItem using Equal on that order's code, and asserts that ITENSPEDIDO filtered through a ConsumerContext yields exactly 2. That pins the Equal case against real Firebird. It needs usings for the filter namespaces.